The choking-detect parser names its reader parameter `r`. Most other package parsers already use `reader` and `args`, so this one is harder to scan next to them. Rename it to match, leaving parsing behaviour and the order of the reads exactly as they are.

The `Parse` override for `DataPackChokingDetectEventArgs` reads four unsigned 32-bit values in sequence into `ChokingDetect`, `SafetyState`, `ReverseTrigerrState` and `SafetyCode`. The summary warns that this order must hold, because each read consumes the next value from the stream. The only problem is the one-letter parameter `r`. The second parameter is already `args`, and the other parsers are being brought into line in the same pass. Some of those go from `a`/`d` to `reader`/`args`, and others drop redundant casts and temporaries.

I'm renaming just the parameter to `reader` and changing nothing else. The four reads keep their order and types, and the existing comments stay. The oddly spelled `ReverseTrigerrState` is a property name on the args type, so renaming it would ripple into callers. I'm leaving it alone. Since behaviour is unchanged, a parse test should pass: four known uint values in, checked against the four properties in order.